The combo sometimes stalls and never moves on to the next attack. This happens when a frame jumps past the end of the current clip, or when StopOffset is set at or very near 1. Once the clip reaches its advance point, the combo should always step forward exactly once, so chains stay reliable at any frame rate.

Right now the step condition needs the current state's normalizedTime to be at least curAnimData.StopOffset and also below 1, with no transition in progress. That upper bound makes a narrow window. If a frame lands at or beyond 1, for example on a short clip, a slow frame, or a StopOffset close to 1, the window is skipped. As far as I know, normalizedTime keeps counting past 1 once a state finishes, so after that no later frame ever satisfies the check and ComboIndex stays where it is. A StopOffset of 1 or more can never fire at all.

I'll drop the below-1 bound and keep the lower bound and the IsInTransition guard. That guard is what the comment relies on to stop a second step while the old state fades out, so the upper bound adds nothing useful. I'll also update the comment. I still need to check that advancing ComboIndex leads to a transition or a state change quickly. Otherwise the condition stays true on the frames in between and could advance more than once. Tests should cover a frame that jumps from below StopOffset to above 1 and still advances once, a StopOffset of exactly 1, and no double step during the following transition.